The data-layer tests exercise the file-transfer records, but nothing checks the online verification data access. Two behaviours need coverage. Adding a question should return its new sequential code, and questions should be filtered by kind as well as by the caller's condition. Net verification results should be identified by invoice code and number, so that the existence check, update and record count act on exactly that row. Without these checks a regression in verification storage can ship without anyone noticing.

The existing data-layer test class ends with a file-list test that deletes "a.dat" and expects only "b.dat" to remain. The online verification business objects are reached through Pelbevio.eTax.OnlineVerify.BLLFactory.BLLInstance, and no test touches them yet. I want two facts in this class, one for the question object from CreateOV_Question and one for the net-result object from CreateOV_TaxDataNet. I go through the factory, as callers do, rather than building the data classes directly. That way the factory wiring is tested too.

For questions, the part that matters is that Add returns an int code. I expect the first add to return a positive value and the next add to return exactly one more. That is a fairly strict assumption about sequential keys, and it probably only holds if the test store starts from a known state, which still needs a look. QueryQuestion takes a where-clause and a kind. I check that "NSR='N'" with kind "ZZ" returns only the "1.jpg" row. Then DeleteEx removes that row by image file name. After that an empty condition with "ZZ" should return nothing, while "YS" still returns its single row. This also covers the empty-condition case.

For net results, Exists takes the code DM and the number HM. I add "4400"/"0001", then check both a hit and a miss on "0002". Update on the same key with a changed JE and RZJG should change those fields in place and not insert a second row. I check this through GetModelList("DM='4400'").Single() and GetRecordCount("VUser='u'") equal to 1. I use decimal amounts and fixed DateTime values so the comparisons are deterministic.